When the terminal answers a firmware command with a NACK, the updater carries on to the next state as if the command had been accepted. Pages and packets get skipped, and the retry count is wiped. A refused command should be sent again, so the firmware arrives complete.

The NACK handler in the communication class treats a refusal exactly like an ACK. It sets EstadoAtual to ProximoEstado and zeroes Tentativas. So a rejected packet or page is never resent. Because Tentativas is reset, the retry limit never fires either. I want a NACK to return to EstadoAnterior so the same command goes out again. Tentativas stays untouched, so repeated refusals eventually stop the update. The sending states bump NumPacote before the answer comes back, whenever the send worked and ProximoEstado equals EstadoAnterior. So on a NACK in that case I step NumPacote back by one. On the last packet ProximoEstado is RequisicaoGenerica instead, so I leave the counter alone.

That last-packet case needs changes elsewhere. EnviarFirmware must stop zeroing NumPacote before it knows the send worked, and only reset it once retorno is true. EnviarPaginas should seed Tentativas when it is 0, and report progress only for pages actually sent. Tests should check two things. A last packet that fails once still goes on to RequisicaoGenerica with NumPacote 0. A failing page is retried until the attempts run out, then finalizes with the error message.